Tapping plus on a product's quantity stepper checks the maximum sale quantity against the displayed number, not against what the cart would actually hold. The check can pass or fail wrongly. The limit should be judged on the cart row's real quantity plus one sale step.

Right now, after the increment, the plus handler converts Text to a double and compares it with stockqty.MaxSaleQty, which comes from GetItemStockAsync. Text is display state that the stepper has just changed. It probably does not always match the row's quantity in the cart, so the limit is judged against the wrong number. I'd rather compare the source of truth than try to keep Text in sync everywhere. The handler already has GetDefaultValue, which reads the row's current quantity. I add productCart.extension_attributes.stock_item.MinSaleQty to it, since that is the step one press adds.

The comparison stays <=, so reaching MaxSaleQty exactly is still allowed. Going over still shows the snackbar and steps Stepper and Text back, and that path stays as it is. The new expression relies on extension_attributes and stock_item being present on productCart, which needs a look. A test should cover two cases. With the row at MaxSaleQty minus one step, a press succeeds. With the row at MaxSaleQty, a press is refused and the displayed value rolls back, even if Text was stale beforehand.